The process queue sometimes runs two processes at the same time. If a process is added while an earlier one is still in progress, a second processing loop can start alongside the first. Processes should run one at a time, in the order they were added.

`AddProcess` enqueues the item and starts the `StartImpl` coroutine whenever `_items.Count == 1`. That count is a poor signal for "nothing is running." `StartImpl` probably dequeues the current item before polling it. While that item is still being checked on the `progressCheckDelay` loop, the queue can be empty, so the next `AddProcess` sees a count of one and starts a second coroutine next to the first. I will track the loop's state directly with a `_running` flag. It is set when the coroutine starts, cleared just before `OnDone()`, and reset in `Reset()`.

I keep the count check as well, so a loop is started only for the first waiting item and only when no loop is active. Clearing the flag before `OnDone()` means a callback that adds a new process can start a fresh loop. I should also check whether anything stops the coroutine early, because that would leave `_running` stuck at true. A test should add a second process while the first is in progress and check that they run one after another, in order. It should then add another process after the queue drains and check that processing starts again.